The calendar-card save code still compares and returns ExecuteNonQueryMessage members that the database layer's result enum has renamed, so the project no longer builds. Update it to the new names, keeping success and failure signalled to callers exactly as before.

The calendar save loop calls SqlTBValuesData.addNewValuesData for each cell. It compares the result against ExecuteNonQueryMessage.CommandDoneSuccefully, returns CommandGenericError on the first mismatch, and returns CommandDoneSuccefully once every row is written. The enum now uses executeNonQueryOk and executeNonQueryError. The old spellings, like Ok, Query_Error and CannotInsertValue in sibling modules, would no longer compile. I map the success member to executeNonQueryOk and the generic error to executeNonQueryError. The rest stays the same: the loop still stops at the first failed insert, and the earlier delete and rows already written are not rolled back, as the comment says.

The other modules that use this enum (TabReportDefault, ReportData, the Sql* relation modules) need the same renaming, along with the SqlScript message and option names. Other callers of this function should probably be checked in case they test for the old members. A test should confirm that a failing insert returns executeNonQueryError, that full success returns executeNonQueryOk, and that the function still returns early on the first failure.